The play-through tests drive the game by calling handler methods directly, such as "TextWindow OnNextText" and "TextWindow OnTextWindowClose". That skips the buttons a player actually presses, so a text window whose click target or close button is broken or missing would still pass. The tests should advance and close text by pressing the on-screen objects the way a player does.

The text window test currently advances dialogue with "TextWindow OnNextText" and closes it with "TextWindow OnTextWindowClose". Both call methods on the TextWindow component by name. The rest of the test already checks real objects. It checks that "Next" and "TextCloseButton" exist, and that "Window" is gone after closing. The weak spot is that we assert the close button exists but never press it. So I want clicks to go through the pressable objects: "Window OnPress true" to advance and "TextCloseButton OnPress true" to close. That is the same press form the stage tests already use for things like "CloseDLPage OnPress true". It probably means the host's command runner needs to find objects by name and send OnPress to them. That needs a look, along with whether the text window's handlers stay reachable that way.

The same swap applies to the stage tests. Their shared Clicks and Close helpers, the tool bar arrows (RightArrow, LeftArrow), the clear screen buttons, and the map entries all move to presses. One edge case is the opening close at the start of this test, which now presses TextCloseButton before any text is shown, so that press has to be harmless. The test should still check that one press finishes the typing of "ABCDEFGHIJ" and a second press moves on to "XYZ" and fires the callback. It should also check that the close press plays 閉じる, removes Window, and clears TextLabel.